The parameter of AddRangeNodes in the BillOfMaterial components is named `_firstNode`, and its XML doc tag matches. A leading underscore is the field convention, so the name breaks our parameter naming style and reads like a member. Rename the parameter to a plain camelCase name, with no change in behavior.

AddRangeNodes takes `_firstNode` and `currNode`. It returns early if either is null, casts both Tag values to IIndexable, and calls SelectRange on Nodes, ordering the range by Index. The underscore prefix on the first parameter doesn't match `currNode` beside it. It also looks like a private field, which is misleading in a method body. I'll rename it to `firstNode` everywhere inside the method: the null guard, the Tag cast, and the `<param name>` doc tag. The doc tag has to change with it, or the compiler flags a mismatched XML param.

The method is protected, so subclasses can call it. A parameter rename breaks only callers that pass the argument by name, and that is unlikely here, but I still need to search for them. The cast-and-Index logic stays as it is. No new test is needed because the behavior doesn't change, and a build with XML doc warnings enabled is enough to confirm it.